The SQL Server auth type names ("Windows (Trusted)", "Windows", "SQL", "Connection String") are written out as literal strings in the editor, the page validation and the mock service. A typo or rename in one place silently breaks matching. These names should have one shared definition.

Right now the editor view model fills `_ValidAuthTypes` with the literals "Windows (Trusted)", "Windows" and "SQL". The page's `CanNext` compares `SelectedItem.AuthType` against those same literals and also against "Connection String". The mock service seeds its items with "Windows (Trusted)". If the spellings drift apart, `CanNext` falls through every branch, and nothing warns about it. I'm going to put the names on `SqlServerAuthModel` as constants: AUTH_TRUSTED, AUTH_WINDOWS, AUTH_SQL and AUTH_CONNECTION_STRING. The model is the type that holds `AuthType`, so it is the natural owner. An enum would need converters for the string-bound combo box and for any stored config, so that is a bigger change than this needs.

The editor list keeps the same three entries in the same order. Connection String is still left out of it, as the comment says. The constant values have to match the old literals exactly, because saved configs probably store these strings. A test should check that each constant equals its old text and that `CanNext` still validates each auth type as it does now.